The Photoshop action helpers are hard to read and review. In SetOpacityOfLayer, the local variables carry opaque names such as playObjRefLayer, idOrdn, playObjTemplatei, idOpct and idSetd. The method also stores many type IDs in one-use locals, so the flow of building the "set" action is buried. The same style runs through sibling helpers like SetLayerName, DuplicateByName, FreeTransform and BlendIf. I want these methods tidied so each variable says what it holds. Behaviour must stay exactly the same, and so must the public signature.

Today SetOpacityOfLayer builds an action reference that names the target layer by string. It puts that reference under "null" on a descriptor, builds a second descriptor with the opacity in percentUnit, attaches it under "to" as a layer object, and runs "set" with mode 3. Only the "set" type-ID lookup and ExecuteAction sit inside the try that catches COMException and returns false. The work is sound. The trouble is the naming: idOrdn is a layer reference, playObjTemplatei holds the opacity, and half the locals just cache StringIDToTypeID results that are used once.

I'll rename the pieces to descriptor, layerRef and opacityDesc. I'll also inline the one-use type-ID lookups at their call sites. One could instead pull the IDs into shared static fields, but that would change when StringIDToTypeID gets called and add state across files. Inlining keeps each call in the same order relative to the descriptor it builds. I need to keep the try block narrow so that errors while building descriptors still propagate, as the comment says, and the return paths must not change.

The sibling helpers are getting the same treatment. I'll keep the names close across them so the files read alike. For BlendIf, the last Int32 parameter is named desaturate but is written to "Dstt", next to the other destination values. Renaming it to destWhiteMax only affects callers that use named arguments, and those probably need a check. A test should pin down that SetOpacityOfLayer still returns true on success and false when ExecuteAction throws COMException, and that the descriptor keys are unchanged.